The workflow "get"/"list" procedures for activity data, such as the one that lists the fields of an activity's dynamic form, can still be started as standalone programs. Each carries its own connection set-up, a commit-and-close teardown, and a UDP-style entry that returns the error code. These are read-only helpers that are always called from within an existing context. That standalone machinery is dead weight, and a commit or close at the end of a read-only query has no purpose. They should run only inside the caller's context, with no teardown of their own.

Today pwfgetactivitydynamicapplicationfieldmappings has two constructors. The parameterless one builds a fresh GxContext, loads the data stores through DataStoreUtil, and sets IsMain to true. The other takes an IGxContext and sets IsMain to false. After executePrivate, execute calls cleanup. When IsMain is set, cleanup commits the data stores and closes the connections, and it always calls exitApplication. There is also an executeUdp wrapper that returns the error code instead of passing it out. The procedure only reads mappings into AVMaps and sets AVErrCode to WFData.Ok, so the main-program path and its commit serve nothing.

I will drop the parameterless constructor, the IsMain assignments, executeUdp, the cleanup override and the call to it, and the GeneXus.Data.NTier using, which only DataStoreUtil needed. I could have kept cleanup and just removed its commit branch. But exitApplication would still run at the end of a helper that borrows the caller's context, and that is probably not wanted. Removing the whole override is cleaner. The same trim goes into the sibling activity procedures, so they all stay consistent.

Callers need checking. Anything that constructs these classes without a context, or that calls executeUdp, will no longer compile and must pass a context and use execute. A test should call execute with an existing context and confirm that AVMaps is filled, that the error code is WFData.Ok, and that the caller's connections are still open and uncommitted afterwards.